Each project target carries a payload that says what kind of target it is: a BSP, a CMake project, a framework, an imported SDK, a toolchain, a simulation and so on. Code reads that payload under different names in different places, such as Data in the project tree builder, Extension in the target tree items, and an opaque short name in the editor and the BSP CMake project. That makes the code hard to follow and search. All readers should reach the payload through one clearly named member. The project tree should look and behave exactly as it does now.

The tree builder reads target.Data at every decision point. It uses it to collect the CMake project targets, to detect BSP targets and wrap them in a BspTargetGroup, and to decide whether a LibraryData BSP merges with the single CMake project whose BspTarget points back to it. It also uses it to put ImportedSdkData, ToolchainData and SimulationData targets into the hidden virtual folder, and, in IsFrameworkTarget, to drop TestFrameworkData. The other readers do the same kinds of type tests on what is probably the same payload, but reach it through Extension or n1. There are three names for one concept, and nothing in the names says they match.

I am moving everyone to a single property, State, on ProjectModel2.ProjectTarget. I prefer that to keeping one of the existing names. Data is too generic, Extension suggests something optional or bolted on, and n1 tells the reader nothing. A rename applied everywhere also beats adding forwarding aliases, which would keep the confusion alive. In this file the change is purely mechanical: every `is` pattern and cast stays the same, only the member name changes. Some spots need care. The merged-BSP check still requires cmakeTargets.Length == 1 and still casts CMakeProjectData to BspFramework before comparing BspTarget. The hidden-folder branch still tests all three kinds.

The other readers have to move in step: EmbeddedTargetItem, CoreTargetItem, FrameworkTargetItem, EmbeddedProjectEditor and BspCMakeProject, plus whatever sets the value. I still need to check that no writer was left on an old name, or the tree would silently get nulls. A test should build a model with a BSP, one CMake project tied to that BSP, a test framework, and an imported SDK or toolchain. It should then check three things: the group is marked IsMergedWithProject and HasMergedBsp is set, the test framework is excluded from the group, and the SDK or toolchain lands in the hidden folder.